The launch tests are flaky. Sometimes they read the game's log while it is still empty. The busy-redial test also asserts that Stop is enabled at one instant and can catch the window where it is not. These tests should pass reliably without depending on timing luck.

Launched waits only until the log file exists and then reads it. The launched game can create the file before it writes its line, so the read sometimes returns an empty string. I'll make the wait condition require that the file exists and that its trimmed contents are not empty. The return stays as it is. The busy-redial test sleeps 2500 ms with Thread.Sleep, which blocks the window's thread. Now that the form marshals list work through Invoke, that thread has to keep pumping messages, so I'll switch to the harness's Pause, which waits through WaitFor and calls DoEvents.

The Stop assertion is a race. During busy redial, the last worker of each round restores the buttons just before the pause disables Stop again. A single instant check can miss that moment. I'll wait up to 1 second for Stop to become enabled instead of asserting it once. The IsAlive check on BusyRedial can stay immediate. The test should confirm that Stop becomes enabled at some point during the redial, and that clicking it still ends the redial.